Stage07's pumpkin-order check and shelf-lock check compare lists through a helper reached as `MyExtention.ListEqual`. The helper's home is being reorganised, and these call sites need to keep resolving and keep the same element-by-element, in-order comparison. Otherwise the two puzzles stop working.

Stage07 decides two puzzles with a list comparison. In the Send handler it sets smartphone.IsSuccess only when pumpkin_points matches pumpkin_answer. The shelf lock sets shelf_lock.IsAnswer when values matches shelflock_answer. Both reach the comparison as MyExtention.ListEqual. The helper now lives as a static class named MyExtention inside a namespace also named MyExtention. With the other file's usings, where Common gives way to MyExtention, the bare name MyExtention probably resolves to the namespace, not the class. So I qualify fully as MyExtention.MyExtention.ListEqual.

I could drop the qualifier and call it as an extension method on pumpkin_points. The explicit static form is closer to what is there now and keeps the name unambiguous. The behaviour should not change: count must match, then items are compared in order with the default equality comparer. That is the thing a test should pin down. A reordered list of the same items must fail, a list of a different length must fail, and an exact match must set the flags. Whether Stage07 still needs a using for Common, or for the new namespaces, still needs a look.